Several statements in the VideoMizer2 code end with a stray second semicolon. Examples are the lines that restore comboResizeMode and comboKeepFramerate from saved settings, the default for comboKeepResolution, and the framerate string formatting. A variable in GetCurrentDuration is also named lBookMark although it holds a duration. None of this changes behaviour, but it is noise that makes the code harder to read. Clean it up without altering what the program does.

In this file, the block that loads settings reads values with tmpKey.GetValue, casts most of them to int and assigns them to a combo box's SelectedIndex. The ResizeMode and KeepFramerate lines each end in ";;". The block that sets defaults assigns comboKeepResolution.SelectedIndex = 1 with the same doubled terminator. In C# the extra semicolon is just an empty statement, so it compiles and does nothing. It most likely came from editing by hand. I remove only the surplus semicolon and keep every cast, registry key name and index the same.

The same cleanup applies in the framerate formatting, where String.Format("{0:F3}", d) carries a doubled semicolon, and in GetCurrentDuration. That method stores the result of GetPlayDuration in a local called lBookMark, and I rename it to dDuration. The rename is purely local to that method: the out parameter, the try/catch and the 0.0 fallback all stay as they are. There is no behaviour to pin down with a new test. The project should build without errors, and the saved-settings load and defaults should still select the same indices as before.